The advertising banner token handler in this Android view can misbehave. Its subscription to the advertising-token message is never properly released, because the unsubscribe names the wrong message type. Re-running the setup code can also stack extra subscriptions. The handler should run once per subscription, and the subscription should be released cleanly.

Right now the setup code subscribes to ReceiveAdvTokenMessage through the MvvmCross messenger and stores the token in _advtokenRequestRelation. OnGetAdvTokenResponse then calls Unsubscribe with ReceiveMsgMessage as the type argument. That type doesn't match the subscription, so the unsubscribe probably doesn't remove it and the handler can keep firing on later token messages. Separately, if the setup method runs again, it overwrites the field with a fresh subscription and loses the earlier token.

I'll change the Unsubscribe type argument to ReceiveAdvTokenMessage so it matches the Subscribe. I'll also guard the assignment with a null-coalescing check so an existing token is reused instead of replaced. One edge case: after the handler unsubscribes, the field still holds the old token, so a later setup call won't resubscribe. I still need to check whether that matters for this view's lifecycle, and possibly clear the field in the handler. A test should show that the handler runs exactly once per ReceiveAdvTokenMessage and that no subscription survives after it.